Several scripts convert radians to degrees with a hard-coded literal, 57.29578f. The chain rotation in the conveyor is one of them. The bare number is unclear to readers and invites copy-paste drift. The conversions should use Unity's named radians-to-degrees constant, with chain orientation and wheel spin staying the same.

Today the conveyor places each chain link on the arc around gear2 or gear1. It sets the link's z rotation to 180 minus 57.29578f times the arc angle, with the angle computed in radians from Mathf.PI and circleLength. The literal is the degrees-per-radian factor, but nothing in the code says so. The same number appears in the chain-wheel script and in both wheel-rolling computations in Car and WheelMoving. Writing it by hand each time is how a mistyped digit slips in unnoticed. Mathf.Rad2Deg expresses the intent directly and matches the literal to float precision.

I'm swapping the multiplier only and leaving the 180 offset, the sign, and the branch structure alone. Wrapping angles with Quaternion.Euler in radians isn't an option, so a constant is the right fix rather than restructuring. Other scripts probably use the same literal and still need a search. A quick check is that chain links still face outward along both arcs, and that wheels still roll at the same rate.